Utilities' three token-filter accessors and its `escape` accessor currently read from opaque fields on `l.ab.CodeCompletion`. They should read from the named definitions in `Garviro.REPL.CodeCompletion`, so every view shares one set of filters and one formatter. Completion code also needs a way to tell whether text ends in an operator character.

Right now three FSharpFunc properties on Utilities return `l.ab.CodeCompletion.aug`, `auh` and `aui`, and `escape` returns `auj`. The names say nothing about what they hold. `Garviro.REPL.CodeCompletion` already builds `tokenFilter1`, `tokenFilter2`, `tokenFilter3` and `textFormatter` in its static constructor, and its comment says each definition must exist before any view asks for it. So I'll point each accessor at the matching named field rather than building second instances inside Utilities. Keeping one source means the static constructor stays the only place these are defined, and the type initializer runs the first time an accessor reads one of them.

Completion code also needs to know whether text ends in an operator. I'll add a small check against the character set "!%&*+-./<=>?@^|~". It counts "." as an operator and returns false for an empty string instead of indexing past the end.

Tests should pin down that each accessor returns the object built in that static constructor and that `escape` still escapes. They should also cover "" (false), "a." (true), "x+" (true) and "abc" (false). Other code that reads these properties probably needs a quick check to confirm it still compiles against the renamed sources.